The panels still declare their text and icon fields as the project's own TextLabel and IconView wrappers, though the UI actually uses the framework's UILabel and UISprite widgets. ChestPurchasePanel and the other panels should use the real widget types directly, so their fields hold the same components the rest of the UI code uses.

ChestPurchasePanel exposes public fields for its title, price, description, cooldown and count as TextLabel, and for its icon and atlas as IconView. ClaimableObject and InfoObject are plain GameObjects and are unaffected. The other panels follow the same pattern: RewardItemPanel, MakingPanel, CharacteristicPanel, DungeonPanel, CashShopPanel and CollectionPanel, which also calls GetComponent<TextLabel>() and keeps a typed label list. So the move has to cover the whole set of panels together, not one class at a time.

In this file, replacing only the declared types should be enough. Code that reads .text or .color probably keeps compiling, since the UILabel members used elsewhere look the same, but each use still needs a look. Wrapper-only members need checking too. Serialized scene references to these fields also need checking after the type change. A test should open the chest purchase panel and confirm that the title, price, cooldown and icon fill in correctly.